The Animal class exposes most of its state through placeholder-style properties such as Boolean_7, AnimalData_0, Vector3_1 and AnimationState_0. Code that reads an animal, such as the Attack state, is very hard to follow: nobody can tell at a glance whether Vector3_1 is a position or a velocity, or what Boolean_7 controls. The members that states use should have names that say what they mean, and every caller should move to those names. Behaviour must stay exactly the same. The goal is maintainability only: the attack sequence, camera moves and timing should not change.

The Attack state drives the animal's lunge at the player. On Enter it sets Boolean_7 to true and plays the AttackIng animation. It points the camera at the head for attackStartTime plus 0.1 seconds. It works out a descent height from the camera's y minus the animal's Vector3_1.y minus 1.2, and it turns the animal toward the camera on the horizontal plane. In Update, state 0 waits until AnimationState_0.time reaches attackStartTime. It then lerps the animal's y from startPosition.y toward the descent height over descendDuration. Reading any of this means first recalling that Vector3_1 is the position, AnimalData_0 is the data record, AnimationState_0 is the current animation state, and Boolean_7 stops movement.

The Animal class is being moved to meaningful names. AnimalData_0 becomes AnimalData, and there is a set of other renames on that side such as RegionIndex, IsLegHit, Health and HealthRatio. Once Animal drops the old members, every reference here stops compiling, so this file has to follow. I map Boolean_7 to IsStopped, AnimalData_0 to AnimalData, Vector3_1 to Position and AnimationState_0 to CurrentAnimState. That last name matches what Vigilance uses for the same member. The mapping for Boolean_7 and Vector3_1 should be checked against Animal's definitions before I commit to it. The meaning I am assuming comes from how Attack uses them: subtracting it from the camera position to get a facing vector, and setting it as the attack starts.

I considered keeping the old names as obsolete aliases on Animal so that callers could move over gradually. But the states are few and under our control, the old names carry no meaning worth keeping, and aliases would leave two ways to read the same field. A clean rename across all callers is simpler. I am leaving members that belong to other classes alone, such as Player.Boolean_1, LevelManager.LevelData_0 and Weapon_0. They need their own pass, and mixing them in would widen the change beyond the Animal type.

On edge cases, a rename must not change behaviour, so I take care that each old name maps to the member with the same getter. Position has to return the same vector that Vector3_1 did. If it were the transform position in one place and a cached field in another, the descent lerp and the facing rotation would shift. The existing quirks stay as they are. A zero attackStartTime still yields a NaN ratio, which the comment says Clamp01 maps to 0. The camera clip lookup by "attackCamera_" plus resName still depends on that animation existing.

Other files need the same treatment, including Vigilance, Flee and probably every other FSMState<Animal>, plus anything outside the states that touches Animal. A project-wide search for each old identifier (Boolean_7, Vector3_1, AnimationState_0, AnimalData_0) should come back empty before I finish. I should not rely on the compiler alone, because reflection or string-based lookups would not be caught.

For verification, compiling cleanly is the main check. Beyond that, I want a play-mode check that an attack still starts on time and lowers the animal by the expected height. It should confirm that the camera still parents to the head and plays the resName clip, and that the lost-level delay still equals that clip's length. If there are edit-mode tests around the states, one should fix the descent position at a given elapsed time, so that a wrong mapping of Position would show up.